The sandwich-folding food item has a misspelled handler name, OnSingFood, for the "SIGN_FOOD" message. It also uses an underscore-prefixed local, _ray, in its touch handling. The names should read correctly and match the naming used by the shared item base class and the other interaction scripts. Nothing should change in behavior. It matters because misspelled or odd names make the message wiring harder to search for and maintain.

FoldSandwichFood registers a handler for "SIGN_FOOD" in Awake and unregisters it in OnDestroy. The handler is called OnSingFood, which is a typo for "sign" and doesn't match the message name, so searching for the sign-food handling won't find it. In the mouse-down branch of the touch code, the ray is stored in a local named _ray. Its underscore prefix looks like a field convention, not a local, and it clashes with the plain ray/hit2D naming I'm applying to Common_Item's touch code. I'll rename the method to OnSignFood and the local to ray.

The one thing that must stay in sync is the method group passed to both AddMsgListener and RemoveMsgListener. If only one of them were renamed, the build would break. If the two ever pointed at different methods, removal would silently fail and a destroyed object could keep receiving "SIGN_FOOD". The handler is private, so no outside callers should depend on the old name, though a quick search for OnSingFood across the project is still worth doing. No test is strictly needed. A sanity check should confirm that the "SIGN_FOOD" message still reaches the item and that tapping objTouch still logs the hit.